The chequebook tests, like several other data tests, run every save through a helper that starts the call and closes whatever message window it opens. That hides a modal message box, but it also wraps calls that show no message at all, and it reports only a count of closed windows. I want each test to call the save methods directly and check that a refused change leaves the data as it was and raises exactly one message, without any window appearing or any wait while the suite runs.

Today the chequebook test sends each change on `chequeras` through `SinEsperar`, passing the call as a lambda. For the refused `Modificar`, where line 1 has "X" in `RANGO1`, it also passes a `cerrados` counter and asserts that it ends at 1. The successful `Modificar` and `ModificarRPT` calls are wrapped the same way, even though nothing in the test expects a message from them. `Eliminar` is already called directly. The wrapping exists because a failing save shows a message box, and a test that waits on a window nobody closes never finishes.

A plain direct call is only possible if the messages are caught for the whole test class, so the class should inherit a shared base that does that and keeps the messages in a `Mensajes` collection. The same base fits `SentDesgloseBilleteTests` and `SentTipoChequeTests`, which have the same refused-change pattern, so all three move together. I'd rather do this than keep tuning `SinEsperar`. It only works one call at a time, through a counter passed by reference, and it measures closed windows rather than messages raised. A base class keeps each assertion on the value the method returns, with the message check written after it as `Assert.Single(Mensajes)`.

The edge case I need to watch is the collection's lifetime. xUnit probably builds a new instance of the class for each test, so a list held by the instance should start empty every time. I still have to confirm the base clears or rebuilds it, and that it stops catching messages when the test ends. `Assert.Single` only holds if nothing before the refused call added a message. In this test the insert runs earlier, so if it ever raised a message this would fail. That is the behaviour I want.

The tests should pin down three things. A refused `Modificar` returns False and raises exactly one message. The `CHEQUERA` rows still show the untouched state, with a count of "1" for `NOMREPORT = ''`. The corrected retry and the ranges `ModificarRPT` adds then succeed as before. The count checks through `f.CONTADOR` do not change.